When looking up a column's default constraint name, the query matches the table by name only, so a table with the same name in another schema can return extra or wrong constraint names. The lookup should respect the schema when one is supplied.

The method builds a query over sys.all_columns joined to sys.tables and filters by @table_name and @column_name. Its comment admits that schemaName is accepted but never used. So when dbo.Orders and sales.Orders both exist, the query can return more than one row, and the caller may drop or alter the wrong constraint. The fix is to narrow the table match with tbl.schema_id = SCHEMA_ID(@schema_name). I append that condition to commandText and bind it as a parameter rather than splicing the schema name into the text. I only add it when schemaName is not null. That keeps the old behaviour for callers that pass no schema, where SCHEMA_ID would otherwise resolve against a null argument.

The appended clause has to land in the WHERE part of the query. The string it joins needs a closer look so the leading space and the "and" fit. I also need to make sure commandText is assigned to cmd after this point. Tests should cover two same-named tables in different schemas, where only the named schema's constraint comes back. They should also cover a null schema, which keeps matching by name alone.